The two "Write" buttons on the settings form are still called button1 and button2. Their click handlers are named button1_Click and button1_Click_1, and the storage button is wired to the handler whose name suggests the first button. This makes the form hard to follow and makes tests that look controls up by name fragile. The buttons and handlers should get names that say what each one writes: the output settings or the storage allocation.

Right now the form builds button1 in grpOutput and button2 in grpStorage. Both are labelled "Write". button2.Click is hooked to button1_Click_1, which writes the storage split set by takStorSp. button1.Click goes to button1_Click, which builds the output-channel payload and sends it with WRITE_SETTINGS. The behaviour is correct, but the names are misleading, especially the storage button calling a "button1" handler. I'll rename the fields to btnWriteOutput and btnWriteStorage and the handlers to btnWriteOutput_Click and btnWriteStorage_Click. That matches the btnSyncParam convention already on the form. The control Name strings passed to Put also change, and those are what Find looks up.

Because the tests find controls by that Name string, the tests that use "button1" and "button2" have to switch to the new names. If they don't, Find will probably fail at runtime rather than at compile time. The tests should still check the same bytes: the output write with the later sync, and the storage write of 40 read back from EEP2_SYS_GPRS_AND_GPSLOG_SPACE_ALLOCATION. That pins down that the wiring still connects each button to its own handler. I should also search for any other place that refers to these names.